When the guild battle apply panel's timer runs out, the state is advanced locally, but the panel then shows the wrong screen. The UI type that ChangeNextState picks for the next state gets lost. The panel should show the screen for the next state, so players see the correct view without reopening it.

In the timer's time-over delegate, I call ForceChangeState with the result of ChangeNextState, then UpdateUIState, then UpdateUI. ChangeNextState probably sets m_eUIType as a side effect, since that is the screen it means to show next. UpdateUIState then appears to recompute m_eUIType from the battle state, and that overwrites the choice. UpdateUI therefore renders whatever UpdateUIState decided, not what ChangeNextState selected. This is likely because a locally forced state has no matching data yet.

The smallest fix is to capture m_eUIType after ForceChangeState, let UpdateUIState run for its other side effects, and restore the value before UpdateUI. I could instead skip UpdateUIState, but it probably initializes other fields. Changing it would also affect every other caller, so I keep the fix local to the timer path. I should confirm that ChangeNextState really assigns m_eUIType in every branch. If a branch leaves it untouched, the saved value is simply the previous type. A test should let the timer expire and check that the displayed UI type equals the one set by ChangeNextState.